The round tests do not yet cover the rewarded-ad buttons. The pass screen's triple-reward button must open the "plus" rewarded ad. The revive button must open exactly one ad per tap. If the player abandons that ad partway through, the revive countdown must keep running and lead to the fail screen as it normally would.

Today the pass-screen test only checks that btnVideoGet on the prize panel adds 300 coins. The revive test lets the countdown run for nine frames with Time.timeScale at 0, then checks that txtJiShi reads "1" and the fail panel is still hidden. Neither test presses an ad button, so nothing pins down btnSanBei or btnRevive. A revive tap that opens a second ad, or that stops the countdown when the ad is not watched, would go unnoticed.

I am extending both tests rather than adding new ones, because the existing setup already leaves the game in the right state. After btnVideoGet, I tap btnSanBei and assert that LyAds.opened holds a single "plus" entry. In the revive test I split the nine frames into four and five. Between them I set LyAds.watchToEnd to false and tap btnRevive, then keep the existing checks that the countdown still reaches "1" and fails one frame later. After the second GameFail I clear LyAds.opened, tap btnRevive once, and assert a single entry before tapping btnNoRevive. Whether the LyAds fake resets watchToEnd between tests still needs a look.